When a customer's divisions are turned into a comma-separated list of names for a message, the screen crashes with a null reference if one of the customer's division ids is not in the list of divisions available for display. The message should be built from the divisions that can be found, and unknown ids should be left out, so that the user never sees a crash.

In this file, several handlers build `str_div` the same way. They fetch `lstDivisions` from `GetLstDivisionsPourAffichage(false)`, then loop over `cltDivs` with `ForEach`. For each entry they look up the matching `Entites.Division` with `Find` and read `div.Nom`, either to start the string or to append it after ", ". `Find` returns null when no display division has that `IdDivision`, which probably happens when a customer is still linked to a division that the display list no longer contains. Reading `Nom` on that null value throws. The comment above the first loop already states this.

The smallest fix is to return early from the lambda when `div` is null. Inside `ForEach`, that skips only that id. Because the emptiness check on `str_div` decides where to put the separator, a skipped first id causes no leading comma. If every id is missing, `str_div` stays empty, and the callers that use it still need a look to see how they handle that. The same loop appears in four places here, and similar loops exist in other files, so every copy gets the same guard. I also change the comment to say that missing ids are skipped. A test should cover three cases: customer divisions that include an id missing from the display list, which should give only the known names joined by ", " with no crash; all ids missing, which should give an empty string; and all ids present, where the output should stay the same.